The library's source files carry unused using directives and needlessly fully qualified type names, which raise analyzer warnings and clutter the code. I want a tidy-up across the affected files so they build cleanly and read consistently. Behaviour must not change.

In the entitlement cache file, `System.Runtime.CompilerServices` is imported but nothing in it appears to need that namespace. The source-generated `EntitlementCacheJsonContext` also spells out `System.Text.Json.Serialization.JsonSerializable` and `JsonSerializerContext` in full. I plan to drop the unused import and use the short attribute and base-class names. That only compiles if `System.Text.Json.Serialization` is already in scope, probably through the import just above `TaldaTo.Internal` or a global using. I need to confirm that before relying on it. The other files get the same treatment: stale imports go, and long names like `System.Net.Http.Headers.AuthenticationHeaderValue` and `Internal.PKCE` become short names under the matching usings.

I prefer trimming by hand to blanket suppressions because the warnings reflect real dead code. One of the other files also drops a `#pragma warning disable S112`. I should check that nothing in that file still triggers S112. The main risk is removing a using that an extension method or attribute still needs, so a clean build is the real check. The existing serialization round-trip tests for `CachePayload` should still pass, which shows the generated context is unchanged.